The address search results handler names its local list of result rows `backendItems`. That name suggests a backend concept this code does not involve, which makes it confusing to read. The list should get a plain name that says it holds the result rows.

After the search returns `foundAddresses`, the handler builds a list of `ListViewItem` objects. Each item carries the address, the balance formatted through `PktWalletUtil.FormatPktAmount`, and the legacy flag. The list is then assigned to `lvwResults.DataStore`. The local is called `backendItems`, but nothing in this method talks to a backend. It is just the set of rows for the results list view, so the name misleads anyone reading it. Naming it `items` matches what it holds and keeps the method short to read.

This is a pure rename of a method-local variable. The loop, the item fields and the `DataStore` assignment keep the same behavior, and no other code can refer to a local, so nothing outside this handler needs to change. Other edits going in at the same time are probably separate. No new test is needed beyond checking that the build passes and that the search still fills the list view.